In `ProcessOneRow`, the running share and value totals group rows by column 1, but the code and its comments call that value the "owner", and the last row's control number is held in a variable named `table3Row`. Column 1 actually holds a security id. The sibling form's version of this routine calls the same field `theAction`. These names make it hard to see what drives the grouping and that both forms follow the same logic. The names and comments should describe column 1 as a security id and describe the bound as the last row. Behaviour must stay exactly as it is.

`ProcessOneRow` reads column 1 of the current row (controlNo - 7) into a string called `owner`. If that string is empty, the row is skipped. Otherwise, when controlNo is past `startRow`, the method compares `owner` with the previous row's column 1 at -15. If they match, it carries over the share total at -11 and the value total at -9; either way, it then calls `UpdateOneRow`. It then steps down eight controls at a time while the next row's column 1 still matches and controlNo stays below 545005216. The bottom row is handled separately by a final check that controlNo equals that bound and that both -7 and -15 match.

The value being compared is the security id, not an owner. The bound 545005216 is simply the last row's final control, yet it is named `table3Row`, as if it marked the start of another table. The sibling form uses the same algorithm with `theAction` and `lastAction`. Across the two files, the same concept has three different names.

I am renaming only, not refactoring. The string becomes `securityId` and the bound becomes `lastRow`, and I am updating the doc comment and inline comments to say "security id". The offsets, the strict `>` and `<` comparisons, the `==` check on the last row, the step of eight, and the two literal control numbers all stay as they are. In the sibling file I am applying the same naming: `securityId`, plus `lastSecurityId` for the -15 read and `nextSecurityId` for the loop variable. Extracting a shared helper for both forms would be tempting, but it is a larger change with real risk. A plain rename keeps review trivial. I am leaving `comparationMarker` and the odd indentation alone to keep the change narrow.

Since behaviour must not change, the existing tests, if any, should pass unmodified. If I add a test, it should cover a group of rows with the same security id that crosses into the last row, a change of id partway through, and an empty id that leaves the totals untouched. The carried-over values must match what the method produces before the rename.